Several helper methods in the exam-question service class carry needless ceremony. They store a value in a temporary variable and return it on the next line, or they create an empty list only to overwrite it straight away with the result of a lookup. This makes the methods longer and harder to read, and the throwaway list allocations serve no purpose. Tidy these spots so each method states its result directly. The behaviour seen by callers must not change: the same strings, paths and element lists come back.

Four places follow the same pattern. The method that serialises an element's owner document writes into a StringWriter, copies strWriter.ToString() into strXML, then returns strXML. stringxml builds a path by joining HostingEnvironment.ApplicationPhysicalPath and the file name, stores it in _Result, and returns it. Ghi_Nhan_So_Lan_Tra_Loi_Sai and Lst_Dap_An_Cau_Hoi each create a new List<XmlElement> and then immediately reassign Lst from Xl.Doc_Danh_sach_Nut. That first list is allocated and thrown away every call.

I'll return the expressions directly and initialise Lst from the Doc_Danh_sach_Nut call. I'm not merging methods, adding var, or touching the XmlTextWriter/StringWriter handling. Disposing those writers might be worth doing, but it is a separate concern and would widen the change. In Ghi_Nhan_So_Lan_Tra_Loi_Sai, Lst is still iterated in the foreach, so it stays as a named local. In Lst_Dap_An_Cau_Hoi it is only returned, so it can be inlined.

On edge cases: the only behavioural question is null. Before, Lst ended up holding whatever Doc_Danh_sach_Nut returned, because the empty list was overwritten. A null result therefore flowed through the same way, and that does not change. Nothing outside this file needs editing, since no signatures move. A test should check two things. Lst_Dap_An_Cau_Hoi must return the same answer elements for a given question node. stringxml must still produce the application path with the file name appended.